Source comments in the MainPage code-behind still carry internal planning tags, such as release-plus-task markers and short codes like "J0" and "J2". These tags mean nothing to anyone reading the code now and go stale as plans move on. The comments should keep only their descriptive text, so each section header and summary explains itself. This matches the same cleanup of sprint and ticket labels in other views. No behaviour should change.

In MainPage, the section comments that group the localized label properties end in parenthesised planning tags. The Game mode & Compact preview block has "(v1.172.0 Task B)", the Picture menu block has "(v1.172.0 Task C)", and the More / Feature search block has "(v1.172.0 J0+J2)". The XML summary on ApplyMainLayout also ends with "(J0)". These tags point at a planning scheme the code does not explain, so they are noise to a reader. They may also mislead if the release numbering or task codes have moved on. The descriptive parts of the comments already say what each block is, so I strip only the tags. I keep the wording, the "// ---" header style and the summary text.

I only touch comments, and the L.L lookup keys, property names and ApplyMainLayout stay exactly as they are, so nothing changes at runtime and no test needs to cover it. Building is enough to confirm the XML doc comment is still well-formed. The same cleanup runs across other views, such as GetHelpDialog's "Sprint" markers and the "SR-24" note in HubFirmwareWindow, so I keep the style consistent: drop the tag and the separator that joins it, and keep the sentence. It is probably worth searching the rest of MainPage for more tags of this kind outside these blocks.